Some labels on printed receipts and reports do not follow the language the print output is set to. These include the cash box name, the identification number and the creation time. Other labels in the same output, such as the invoice order lines, already resolve correctly. Every printed label should be looked up the same way, so a receipt comes out in one consistent language whatever culture the application itself runs in.

This manager builds the cash box line, the identification number line and the two timestamp lines by calling GetLocalizedString with Resources.Strings.PrintCashBox, PrintIdentificationNumber and PrintTime. Those resource properties return text that the resource system has already resolved in the current thread culture. They are not keys. Elsewhere, for example in InvoicePrintManager, GetLocalizedString receives key names such as "ReceivedOrderNumber" and "PrintVatDate". That means the method expects an identifier and does its own lookup. Handing it the resolved text probably makes the lookup miss or pick the wrong language, depending on how it handles unknown keys. That part still needs a look.

My fix is to pass the key name as a string for each call, using the same pattern the invoice manager already uses. I considered nameof(Resources.Strings.PrintTime), which would give a compile-time check on the name. It would also keep these managers tied to the generated resource class, and that tie is what I want to drop. Plain string keys carry a risk: a typo compiles fine and fails only at print time. So a test should render each affected section with a non-default print language and assert the exact label text, and it should also check that every key used exists in the receipt string set. The same swap is needed in the other print managers that still pass Resources.Strings or Strings members: the cash register open and close section, the VAT date and document title code, and the cash and valuables report.